In villageDistance, the local holding the structure that distances are measured from is called `sa`. The name is cryptic and hides that this structure is the reference point for both terrain positions. Across the codebase, vague local names like this should become descriptive ones so the code is easier to read and review. Behaviour must stay exactly the same.

Today villageDistance looks for the nearest structure flagged Storage from mPosition. If there is none, it falls back to the nearest regular structure. When it finds one, it measures from that structure to a and to b, scales each distance by 100, rounds to an int, and returns the difference. If there is no structure, the pair compares as equal. The local `sa` reads like "structure a", which is misleading: the same structure is the anchor for both a and b, so a reader could wrongly pair it with `a`. I'll call it referenceStructure, since it is the point everything is measured from.

This is a pure rename. Both lookups, the null fallback, the ×100 rounding and the subtraction stay as they are. The names daInt and dbInt already say what they hold, so I leave them alone. This rename belongs to a wider pass over several files that fixes names like sqrDistance (which isn't actually squared), csqrt, animal2 and ep. None of them needs a new test. Existing tests of sort order by village distance should pass unchanged, and the code only has to compile.